The beta Team model declares its member, messaging and fun settings as types from our own MivaVex.SecurityManager.SPO.Model.Beta namespace, not as the Microsoft Graph SDK's settings types. Those three properties should use the Microsoft.Graph types instead, so the model fits with the Graph SDK types the rest of the code relies on and the project builds cleanly.

Right now the team-settings class in MivaVex.SecurityManager.SPO.Model.Beta types MemberSettings, MessagingSettings and FunSettings with fully qualified global::MivaVex.SecurityManager.SPO.Model.Beta names. That ties the properties to local copies of the settings classes. The code around it is moving toward shared SDK and project types, and the intent is for these three to be Microsoft.Graph.TeamMemberSettings, TeamMessagingSettings and TeamFunSettings. I still need to check whether the local Beta classes stay in the project, or whether they are meant to go or conflict. I only change the three property types. I leave the JsonProperty attributes as they are, so serialization keeps the same property names, the null-ignore handling and Required.Default. I don't touch GuestSettings or isArchived, because I haven't looked at their types. Something probably needs to be done about them too.

I use the Microsoft.Graph-qualified names and not a using directive. Inside a MivaVex namespace with same-named Beta types, a bare name could resolve to the local class. Callers that build or read these settings with the Beta types will need updating, and it's worth checking those call sites. A test should round-trip a team JSON with memberSettings, messagingSettings and funSettings and check that each one deserializes into the Graph type with its values intact.